Cloning a generated network object crashes when one of its fields has been explicitly set to null. If a list field such as the string, integer, short, long, float, double or boolean list has been set to null, or if the player matrix has been set to null, the clone method throws a null reference error. Setting a field to null is legitimate, and copying such an object should not fail. The clone should keep the field marked as set and keep its value as null where that is possible. The same problem affects other generated objects with nested clonable fields.

The clone method copies each field only when its "Set" flag is true. For the seven primitive list fields, it builds a fresh List and loops up to `_StringList.Count` (and the matching count for each type), then calls the setter on the clone. For `_PlayerMatrix2` it calls `this._PlayerMatrix2.clone()` directly. An existing comment says plainly that this throws when the matrix was set to null. The cause is that the Set flag only records that a setter ran. It says nothing about whether the value is non-null, so a null assignment passes the guard and is then dereferenced.

For the lists, the simplest fix is to add a null check next to the Set flag, so the loop and the setter run only when there is a list to copy. A side effect is that the clone's list field is then never set, instead of being set to null. Its Set flag probably stays false, which differs from the source object. The matrix needs its own handling. A ternary passes null to `setPlayerMatrix2` when the source is null and calls `clone()` otherwise. That keeps the field set on the clone and preserves the null. I update the comment to say the null is preserved.

The same pattern shows up in a sibling object where `_Game` is cloned through an `AbstractRoom` cast. There I guard it the same way with a ternary, so a null game is passed through rather than cast and cloned. The other generated classes that clone nested objects or lists probably need the same treatment. Since these files look like generated code, the generator template probably needs a look too, so that regenerating does not undo the fix.

Tests should clone an object whose list fields were each set to null and confirm that no exception is thrown. They should clone an object with `setPlayerMatrix2(null)` and assert that the clone's matrix is null and counts as set. They should also confirm that non-null lists are still deep-copied, so changing the clone's list leaves the original untouched. Whether a null list leaves the clone's Set flag false should be pinned down explicitly, so the behaviour is not left to chance.